Each test class carries its own private copies of helpers for finding a GUITexture or GUIText by name and for tapping a button, and the copies have drifted apart. Some look objects up through Scenes.Objects and others through GameObject.Find. One presses near a button's corner instead of its middle. They also wait different numbers of frames after release. The social tests additionally hand-roll a tap on a scene object's position. I want one consistent way for every test to find GUI elements and tap them, so behaviour doesn't depend on which file a test lives in.

In the social tests, the private `Tap(name)` reads the button's `GUITexture.pixelInset` from `Scenes.Objects` and presses the middle of the rect. It then runs one frame with the mouse down and one after the mouse up. `Tex(name)` is a one-line lookup through `Scenes.Objects`. The invite test is different: its first tap does not hit a GUITexture at all. It converts the `InviteFriends` object's world position with `Scenes.ScreenPoint` and does its own MouseDown, Frame, MouseUp, then `Host.Frame(20)`. One test also reaches `Name0` with an inline `GetComponent<GUIText>()`.

The other test classes have their own variants. The shop's `Tap` finds the button with `GameObject.Find` and waits 12 frames after release. The bonus `Press` taps at `r.x + 10, r.y + 10` and can send a touch instead of a mouse. The fix is to move all of this into the shared `Game` class, which already holds `Reset` and `Boot`. It will get `Tex` and `Text` (through `Scenes.Objects`, so hidden objects resolve too), a `TapAt` for a screen point, `TapObject` for an object's position, and `TapButton` for the middle of a GUITexture with an optional touch. I considered keeping a local `Tap` in each file and only unifying its body, but the copies are the source of the drift, so the callers should use `Game` directly.

Frame counts are the thing to get right. `TapAt` already runs a frame after the release. The invite test's trailing `Host.Frame(20)` therefore becomes `Host.Frame(19)` after `TapObject`, so the total stays twenty frames after release. In the same way, the shop keeps a thin local `Tap` that calls `TapButton` and then `Host.Frame(11)`, which preserves its twelve frames. The comment on that helper should say why those extra frames exist: the press animation.

There are two behavioural shifts to check. First, `TapObject` resolves its target with `GameObject.Find`, while the old invite code used `Scenes.Objects`. That is fine only if `InviteFriends` is active at that moment. It probably is, since the test taps it to trigger the invite, but I'll confirm. Second, the bonus buttons will now be pressed at their middle rather than 10 pixels in from the corner. The button-click handling should accept any point inside the inset, but the `FanBTN` touch path in particular needs a look, because it depends on the touch landing on the button. The shop's button lookup and the bonus lookups also move from `GameObject.Find` to `Scenes.Objects`. That should only widen what resolves, but I'll make sure no name is ambiguous there.

In this file, the call sites switch to `Game.Tex`, `Game.TapButton` and `Game.TapObject`, and the `Name0` check uses `Game.Text`. Note that `Game.Text` returns the component, not the string, so shop assertions must read `.text`. I'll leave the odd `InviteFreinds` spelling alone, because it is the scene object's name and the test has to match it. The later part of the invite test, which taps `InviteFreinds` after logging in, must still see no app requests and unchanged coins.

No new test is needed. The existing assertions pin down the behaviour: login merging, the five-entry leaderboard with the player's name in yellow, share and send feeds, the invite reward of 100 coins, and the shop's NoCoin blinking. They should all pass unchanged. If any of them fails, the frame arithmetic or the object lookup has changed something real.